Three things go wrong at the end of missions. When the boss dies, some of the medals it drops never appear on screen. Random item drops never produce one of the items, ITEM_SOCKET. And a run started from the menu, after OK2 or after quitting through PauseMenu, keeps the previous mission and score. Every dropped medal should be visible, every item should be able to drop, and every run from Play should start at mission 0 with zero score.

Today object_pooling runs load_Item(-1) on every newly created item. That own drop roll can hide the item before the caller's load_Item(id) runs, so a forced drop such as a boss medal can stay invisible. The test helper has been hiding this by forcing items back to active. I'll drop that call and let the caller's load_Item set new and reused items alike. In HandleItem, Random.Range(1, Length - 2) has an exclusive upper bound, so the second-to-last sprite is never picked. Length - 1 covers every item between the first and the last. DataGame clears the score and mission only in Start, at launch, probably because it persists across scenes. I'll reset i_highscore and the mission when Play is pressed in HandleSelectAirCraft, as Retry does. Resetting in the OK2 and PauseMenu handlers would miss any other way back to the menu.

The boss test should check that every pooled item is an active ITEM_BADGES and that at least 10 dropped. The mission-end test should set the score to 100 before each win, so a leftover score would show up. It should then press Play after OK2 and again after PauseMenu, and expect mission 0 and "Score: 0000000" both times, and level1 after PauseMenu.